The point-to-triangle distance code, and several geometry classes alongside it, carry casts that convert values to the type they already have. They add noise and trigger redundant-cast warnings. We want them gone with no change in behaviour, so the code reads more cleanly.

At the end of the closest-point routine and of UseConjugateGradient, the barycentric components are assigned from s, t and afMin with explicit (float) casts. The casts do nothing if those values are already float, which they probably are. afMin is likely the float[] that helpers such as GetMinEdge02 return, and the sibling assignment of barycentric.X from afMin already compiles without a cast. I should confirm the declared types of s and t before dropping the casts. If either is double, removing the cast would fail to compile rather than change results. The (float)Math.Sqrt conversion for Distance stays, because Math.Sqrt returns double.

The same cleanup goes through the other geometry files. There I remove identity casts to int, long, uint and float, and return newly constructed objects directly instead of through a temporary. None of this should change output. Existing distance and barycentric tests should pass unchanged, and a build with no new warnings is the main check.